The Agenda mail service's injected dependencies have opaque names such as aheg, ahed and ahef. Nobody reading the code can tell what these are. Rename them to descriptive names across the service's partial files so the OAuth helper, the database context factory and the HTTP client factory are obvious at each use.

Today the Gmail notification code reads everything OAuth-related through a field called aheg. That includes the Google:TemaGmail setting lookup via Valor, the GoogleConfigurada check, EsEstaApi and Central for deciding whether this API instance receives Gmail push notices, and UrlPublicaApi as the fallback URL. Other parts of AgendaMailService use ahed for CreateDbContext and ahef for CreateClient. The names carry no meaning, so each read costs a lookup of the constructor. I am renaming them to oauth, dbFactory and httpClientFactory, which match what they actually provide.

This is a pure rename with no behaviour change. RecibeAvisosGmail keeps the same condition, and AsegurarGmailAsync keeps the fallback chain urlApi, then UrlPublicaApi, then _urlApiVista. Because the service is split across partial files, every file must be renamed together along with the primary constructor parameters, or the build breaks. I also still need to check for any stray aheg, ahed or ahef left in files I haven't touched yet. A successful compile and the existing tests passing unchanged are enough to confirm it.